Both constructors of NewChapterMessageBoxData name their first parameter `_battleBasic`, but the argument is a campaign chapter (`CampaignModeChapterBasic` or `CampaignSpinoffChapterBasic`), not a battle. The misleading name makes the code harder to read. Rename it so it reflects a chapter, with no change in behavior.

NewChapterMessageBoxData has two constructors. One takes a CampaignModeChapterBasic and stores it in `_basic`. The other takes a CampaignSpinoffChapterBasic and stores it in `_spinoffBasic`. Both call the incoming parameter `_battleBasic`. The name is probably left over from similar battle-related code. It is wrong here and suggests a battle object where there is a chapter. Renaming the parameter to `_chapterBasic` in both constructors matches the parameter types and the class's purpose, and keeps both overloads consistent.

This is a local rename, so I only need to update the two assignments that read the parameter. The rest of each constructor, including the switch on `_boxTypeValue`, is unaffected. Callers pass arguments by position, so they should not need changes. I'd still check for any named-argument call using `_battleBasic:`. That is unlikely, but it would break the build. No new test is needed beyond confirming the project still compiles and the constructors assign the same fields as before.